When a five-of-a-kind win runs through an expanded wild on reel 1, the big red frame around the whole reel plays the wrong wide animation. It should play the glowing wide animation and keep it playing during the win.

Today, when ReelView expands a wild to cover the whole reel, it turns on bigRedFrame and has its SpriteAnimationManager play "RedWideAnim" on a loop. The design calls for the glowing wide version, "RedGlowWideAnim", which Scene already loads next to "RedGlowAnim". The fix is to play "RedGlowWideAnim" there. Once nothing else refers to "RedWideAnim", I can drop it from Scene's Frames(5, ...) list too, since loading an unused animation is waste. I still need to search the project to make sure nothing else asks for it by name.

The test sets the reels to 0, 16, 6, 13, 1. That should give a five-of-a-kind through an expanded wild on reel 1. It presses Start, waits, and checks that the screen reports "reel 1 whole". Then it finds the SpriteAnimationManager on reel 1 named "Big Red frame" and asserts that its current animation is "RedGlowWideAnim" and that it is still playing. The isPlaying check matters because it confirms the glow is looping, not that it played once and stopped.